The page for performing a workout cannot be built or opened from a workout. Its view tree is built in code, because the page has no XAML, but the views that code names are never declared. Nothing creates the page from a chosen workout, and no layout exists for a workout section's list of exercises. The page should build, open from a workout's view model, and list each section's exercises by name.

`InitializeComponent` builds the whole view tree in code, with later children of `TopLayout` drawing above earlier ones. It refers to named views such as `videoPlayer`, `Timer`, `RestOverlay`, `PauseGrid`, the control images and `WorkoutsList`. With no XAML there is no generated partial to declare them, so I declare them as plain fields on the page. They are only set once `InitializeComponent` runs, so the constructor must call it first and only then set `BindingContext`; anything touching those fields earlier would find null. The binding context is a `PerformWorkoutViewModel`. It takes the page, `App.Current`, a shallow copy of the workout's sections, and the workout's name, ID and tracking category. I use the copy probably so the session can change its own list without altering the workout's list, though the sections themselves stay shared.

The section layout is a method that returns content, not a XAML template, which matches how other pages now build their item templates in code. It is an `ExtendedStackLayout` with a margin of 20 on the left and right and none above or below, bound to `Exercises`, and each item is an `ExtendedLabel` bound to `Name` and `Opacity`. It still needs a check that the rest of the page relies on the new base-page helpers, such as `SetBinding` by path and `OnOrientationChanged`. A test should construct the page from a workout view model and check that the binding context carries its name and ID. It should also check that a section's content shows one label per exercise, with the opacity following the item.